When I tap the Google Play button in the menu, its label changes to "LOG OUT / GOOGLE PLAY" right away, even if sign-in later fails or is cancelled. The label should switch only once sign-in has actually succeeded, so it never claims I'm signed in when I'm not.

In OnClickGPS, when "LogIn" is 0, the method activates PlayGamesPlatform and starts authentication with a callback. The callback sets "LogIn" to 1 on success and to 0 on failure. The assignment of "LOG OUT\nGOOGLE PLAY" to GPSText.text sits after that call, outside the callback, so it runs right after the request is made, before any result comes back. On failure the label is wrong while the pref stays 0, and the next tap tries to sign in again under a label that says log out.

The fix is to move the text assignment into the success branch, next to PlayerPrefs.SetInt("LogIn", 1), so the label and the stored state always change together. The failure branch leaves the text alone. It probably still reads as a log-in prompt, though I should check what it was set to earlier. I also need to fix the comment at the top of the method, which currently describes the early label change. A test should pin down that a failed sign-in leaves the label and "LogIn" unchanged, and that a successful one changes both.